The cube report code that ranks rows and computes score icons and highlight colours is very hard to maintain. The fields it reads (the row and column axes, the report data table, the row levels, the score, measure and highlight settings) and several helper methods have short, meaningless names, so every change means guessing what each one holds. The same data is also named differently across the files that make up the control. Names should say what they hold or do and be consistent everywhere. Rankings, scores and highlighting must behave exactly as they do now.

This part of the cube control does three jobs. `bc` fills the ranking column, which sits at the column axis's `RankingColumnIndex` plus 12. It returns early when that index is -1. When the row axis has more than one level, it ranks at level `3 - NbLevels`. Otherwise it simply counts the non-calculated rows. The scoring loop walks every row header and column header, finds the data row by key, and works out a score image index and highlight bounds for each cell. `bj` builds the highlight min and max values and then equalizes them, while `bk` rebuilds them only for calculated columns with cumulative operands. All of this reads members called `afi`, `afh`, `aff`, `afk`, `agb`, `agd`, `ahb` and `age`, and calls helpers called `bl`, `bm`, `bq`, `bs` and `bt`. Nothing in those names says which is the column axis and which is the row axis, and that is the real cost when I work in this file.

From how the code uses them, the meanings are clear enough. `afi` has `RankingColumnIndex` and indexes cells from column 12 on, so it is the column axis. `afh` has `NbLevels`, `ReportSumFirstIndex` and `ScoreProgressionIndex`, so it is the row axis. `aff` has `Rows.Find` and `Columns`, so it is the report DataTable. `afk[...]` exposes `FieldName` and `z.Code`, so it holds the row levels. `agb` chooses which dimension drives scores, and `ahb` chooses which dimension holds measures. `agd` is the default highlight flag and `age` is the highlight type. The helpers become `GetHighlightRowsQuery`, `SetHeaderHighlightValues`, `EqualizeRowsHighlight`, `EqualizeMeasureHighlight` and `EqualizeMeasureGroupHighlight`. I keep `br`, `bc`, `bh`, `bi`, `bj` and `bk` as they are for now. I'm less sure what those do, and a name that guesses wrong is worse than an opaque one.

The control is spread over several partial class files, so this rename has to happen everywhere at once. The file that builds the query string and fills highlight bounds from the measure list (`afm` becomes `_MeasureList`), and the expression builder in `GetCalcLevelExpression`, all use the same members. The table-building file uses different names for the same things, `dt_column` and `_AxisRowLevels`. These have to become `_ReportTable` and `_RowLevels`, or there will be two names for one piece of state. In that file the table is created under the name "columnTable". I keep that string as it is, because something may look the table up by that name. I also drop a `using ReflexClient.ViewModels` in the file with `GetCalcLevelExpression` that appears to be unused, but I'll check that the build still passes. A rename in the IDE is safer than search and replace, because names like `afi` may also turn up inside other words.

I considered a more thorough cleanup as well. That would mean giving the magic offset 12 a named constant and naming `x()`, `v()` and `z`. I'm leaving those out. The point here is a rename that is easy to verify and cannot change behaviour. Those members live on other types, and mixing the two kinds of change would make review much harder.

The main risk is a member landing in the wrong place. For example, `_AxisRow` and `_AxisColumn` could get swapped inside the `Highlight_NegativeMax[measureName]` lookups, where the measure name comes from the row header but the bounds come from the column header. I'll check those lines one by one. I'll also check the 1_DIME/2_DIME branches for scores and measures, and the SolvingForce and Const highlight paths.

Testing should show that the output stays the same. I'd open a cube report with one row level and one with several levels, with ranking turned on, and confirm the rank column values and the blanks on calculated rows match what they were before. I'd also check the score images and highlight colours in both dimension modes. A report with ranking turned off should still leave the rank column alone.